Linear motors stored with natural cooling in the database come back as water-cooled, and a self-cooled motor is written to the database as water cooling. The cooling method should survive a save and reload unchanged, so sizing results stay correct.

There are two switch expressions between LinearMotorCoolingMethodsDb and CoolingMethodLinearMotor. Reading from the database, the switch maps both WaterCooling and NaturalCooling to CoolingMethodLinearMotor.WaterCooling. The NaturalCooling arm looks like a copy-paste slip. Writing back, the switch only knows WaterCooling, so SelfCooling falls into the default arm and becomes WaterCooling too. A self-cooled motor is therefore lost in both directions. The fix is to map NaturalCooling to SelfCooling and add the matching SelfCooling-to-NaturalCooling arm. The names differ between the two layers, but they are the same concept.

I am keeping the default arms that fall back to WaterCooling and not switching them to throw, as the explosion-protection mapping next to them does. Throwing could break records whose values I have not checked, and that is a separate decision. Other values of either enum probably exist and still need a look. A test should round-trip both WaterCooling and SelfCooling through both converters.